The carrier and plan settings screen gets its display strings through an accessor whose name is unclear, `A` in the `fa` namespace. Other screens reach the same string table through several different entry points. This makes localization hard to follow and easy to break whenever the string layer moves.

This screen should get its carrier and plan labels through the same single localization entry point that the rest of the settings code is moving to. The string keys, the order of the labels and which item is selected by default must not change.

Right now the constructor fills two combo boxes. `cb_Carrier` gets four labels, keys STR_S6_9_8 to STR_S6_9_11. `cb_Plan` gets a carrier-specific set chosen from `SettingsRegistry.getMobilePlan()`. Below 3000 it lists six docomo labels (17, then 12 to 16). Below 4000 it lists six au labels (20, 18, 19, 21, 22, 23). Below 5000 it lists two softbank labels (25, 26). Anything else gets only STR_S6_9_11. Each branch sets `SelectedIndex` to 0. Every lookup goes through `A.getString`, which works only because of `using fa;` at the top.

The trouble is not the behaviour but the entry point. Across the settings code the same kind of call appears as `fa.A.getString`, `Globals.Lang.getString`, `Localisation.A.getString` and `LanguageRegistry.getInstance().getString`. They all take the same key strings. The helpers that turn a stored plan into text, `getCarrierString` and `getMobilePlanString`, use the same keys this screen puts into its combos. If those lookups could ever resolve through different paths, a saved plan and its combo label could drift apart. I want one accessor, `LogArchive.Localizer.getString`, used everywhere, so there is one place to fix.

I'm writing the calls fully qualified as `LogArchive.Localizer.getString` even though I'm also swapping `using fa;` for `using LogArchive;`. The fully qualified form makes the call read the same as in the sibling screens. It also rules out any clash with another type called `Localizer` in scope. Keeping `A` as a thin alias over the new accessor would cost less churn, but it would keep the unclear name alive and leave two ways in. Removing `using fa;` completely also tells me at build time whether anything else in this file still depends on that namespace.

I must keep every key and its position exactly as they are. The comment in `getCarrierString` says values below 3000 map to the first carrier label, 3002 to the second, 4001 to the third, and 5000 or more keeps the default. That lines up with this screen's thresholds of 3000, 4000 and 5000. The docomo order here (17, 12, 13, 14, 15, 16) matches the order of branches in `getMobilePlanString`, and the event handlers probably map combo indices back to plan values. So this is purely a swap of the lookup call: no reordering, no change to the range checks, no change to `SelectedIndex = 0`. The last branch reuses STR_S6_9_11, the same default label as the fourth carrier entry, and that should stay.

Beyond this file, every remaining caller of the old accessors has to move too, or the project won't build once they're gone. That includes the caller-ID combo, the sound settings and the contact list cancel button. Some of those files also sit in an `_pritaFen` namespace that is being folded into `pritaFen`, so their `using` lines change as well. I still need to confirm that `LogArchive` is referenced by this project and that `Localizer.getString` is static and takes the same key format. I also need to search for any other leftover `A.getString` calls in the rest of the form's code.

A test should build the form with the stored plan set to values at each boundary: 2999, 3000, 3999, 4000, 4999 and 5000. For each, it should check that `cb_Plan` contains exactly the expected localized strings in the expected order, with index 0 selected. It should also check that `cb_Carrier` holds the four carrier labels in order. A further check worth adding is that for each plan value, the text at a given index matches what `getMobilePlanString` returns for the same plan, which pins the two paths to one string table.